When several voice conversations are processed in one batch, each one is checked for transfer or requeue against the queue of the first conversation in the list. Conversations in other queues are evaluated wrongly. Separately, removed conversations that share a state are collapsed into one, so some removals never reach Elasticsearch. Each conversation should be handled on its own.

In the upsert loop, the call to UpdateVoiceConversationIfTransferredOrRequeued passes distinctUpsertedVoiceConversations.First().QueueId, and the comment admits every conversation is compared against that one queue. Inside the loop I already have upsertedVoiceConversation, so passing its own QueueId is the direct fix. The guard on isSupervisedTransferCancelled, isQueued and isAlreadyHandled stays as it is. A test should batch two voice conversations in different queues and assert each update receives its own queue id.

In the removal path, enforceDistinctByConversationIDAndState chains DistinctBy on ConversationId and then DistinctBy on ConversationState. The second pass drops distinct conversations that happen to share a state, so only one per state is updated in Elasticsearch. Keeping only the ConversationId distinct fixes this. I keep the variable name even though it now overstates what it does, to keep the change small. A test should remove two voice conversations with the same state for one device and expect both to be updated.